The log file location depends on which settings service gets passed in. With the app's own settings service, a relative LogPath resolves against the folder of the settings file. With any other implementation it quietly resolves against the program folder, so logs can end up somewhere unexpected. The database path has the same kind of split. Log and database files should always be placed relative to the settings file, with no silent fallback.

Right now LoggingManager accepts ISettingsService and reads "LogPath", defaulting to "pelsaza.log" when it is empty. It then type-tests the argument. Only a SettingsService contributes its Folder; anything else falls back to AppContext.BaseDirectory. DeviceDatabase.GetPath has its own split. A SettingsService goes through GetPath("DatabasePath", DefaultPath), and anything else gets Path.GetFullPath on the raw setting, which resolves against the current directory instead. That gives three possible anchors depending on the runtime type. The interface carries no folder, and a fallback only hides that. So I narrow the parameter to SettingsService in LoggingManager, DeviceDatabase (the constructor and GetPath) and SeedIfEmpty, and always combine with settingsService.Folder. Wherever these are constructed or registered, callers probably need checking so they hand over the concrete type.

An absolute LogPath should still win, because Path.Combine drops the folder when the second part is rooted. While I'm in the nested logger, I also rewrite the four expression-bodied Error/Info/Debug methods as block bodies; their behaviour stays the same. A test should pin down three cases for a SettingsService whose Folder is a known directory: no LogPath writes to pelsaza.log there, a relative LogPath resolves under that folder, and an absolute LogPath is kept as given.